Some components that should be added automatically never get added. In the editor, an object that lacks a component can come back with an unusable one, and later field assignments fail. Whenever a component is missing or destroyed, a working one should be attached.

The deserialization code has three places that fetch a component and add one if it is missing: the top-level `GetComponent(t)`, the per-element `obj.GetComponent(subT)` in the array branch, and the `item.objData` return. Each uses `??` to choose between the existing component and a new one. Unity overrides `==` on `UnityEngine.Object` so that destroyed objects, and the placeholder that `GetComponent` returns in the editor when nothing is found, compare equal to null. `??` skips that override and checks only the real reference. So a non-null "fake null" passes through, `AddComponent` never runs, and the caller gets a dead component.

I'll replace each `??` with an explicit `== null` or `!= null` check, which goes through Unity's operator. I considered `TryGetComponent`, but the explicit check keeps the non-generic `Type` calls simple and matches how the same pattern is being fixed in other files. Behaviour is otherwise unchanged. In the array branch, when `obj` is null, `comp` is still stored as it was before. Tests should cover three cases: a bare GameObject gets the component added, an existing component is reused and not duplicated, and a component destroyed with `DestroyImmediate` is replaced.